Saving a story from the Writer does nothing. The Save button in the Writer exits at once. The story-parameter dialog's Save button also does nothing, and its category and centre boxes are never filled. A user who opens the Writer from File > Open File should be able to give the slug, keywords, references, priority, categories, subcategories, centres and submission date once, and get the story written as an STY file.

In this form's FormLoad, Check and CenterList are declared as plain Objects and never assigned. The category and centre lists are built from them, so they come up empty. CmdSave_Click has an empty body, so the user's entries never get back to frmtestvb. I'll fill both variables from the database in the "name,code;" layout the Writer's STY header uses. The query for categories is description and categorycode from category, and the one for centres is description and centercode from centers, each ordered by description. The loop lives in a small NameCodeList helper in the partial class, so the two calls stay one line each in FormLoad.

On save, I'll copy the text boxes, cmbPriority and the date, formatted MM/dd/yyyy, into frmtestvb's KeywordsVal, RefrencesVal, SlugVal, PriorityVal and SubmitionDate2. The multi-select lists get joined with commas. Then saveset(True) is called so the Writer's next SaveSTYFormat writes the story without asking again. After that I clear SavedSTYString and hide the dialog rather than closing it, so the caller still gets control back.

On the Writer side, cmdsave1 has to call SaveSTYFormat, and retry once after the dialog. It should bail out on "", "Cancel" or "Error" and write <slug>.sty to the user folder. A test should open the Writer through the main menu, drive this dialog modally, and check that the file appears with the chosen values.